The travel test and the room test each walk the player from room 1 to room 2 the same way. Each waits out the first second after the avatar appears, clicks the library exit, waits for the new avatar in "s2", and checks that the database has the account in room 2. Each also declares its own private lookup for the player's avatar, and the account tests spell that lookup out inline. This duplication makes the steps drift apart and makes new room tests tedious to write. Walking to room 2 and finding the avatar should each be written once and shared by all tests.

Today TravelTests and RoomTests each carry a static Avatar property that finds PlayerManagerOnClient and reads ownPlayer. The Client helper's EnterWithNewAccount and the account test repeat that same expression inline. Both room-changing tests repeat a five-step dance: start a stopwatch, step until more than 1100 ms pass (the instance refuses a room change in the avatar's first second, ValideTraverse), ClickNear("Sortie_Bibliotheque"), step until level "s2" has an avatar, then step until id_lieu is 2 for the login. The two copies already differ. RoomTests remembers the first avatar and requires the new one to be different, while TravelTests only checks for a non-null avatar in "s2". That is weaker, and it could catch a stale avatar.

I will move the avatar lookup into Client as a public property and add a helper on Client that performs the full exit to room 2. It takes the login so it can wait for the database write. It will use the stricter condition, avatar different from the first, so both callers gain it. I keep it to this one fixed path rather than parameterizing exit names or rooms, because only this path is used today.

RoomTests keeps its own check that the new avatar is within 0.5 of Entree_Place, since that is specific to it. TravelTests keeps the avatar it gets in room 2 so it can tell the room 1 avatar apart later. EnterWithNewAccount and AccountTests switch to the shared property. The tests themselves pin down the behaviour: the right level, a fresh avatar, and the database's id_lieu after each move.